Typing a letter to jump to a matching item in the combo box sometimes finds nothing. This happens when the only match sits before the current selection. The search should wrap around the whole list so that an earlier match is still found. Separately, when keys are typed in quick succession they should build up into one search prefix, but today that does not reliably happen.

The type-to-search handler starts at the item after `selectedIndex`, or at 0 when the selection is the last item, and loops only to `source.Count`. If the selection is anywhere but the end, items from 0 up to the selection are never visited, which the existing comment admits. I keep the same `from` start and run a counter over `source.Count` steps, mapping it with `(from + n) % source.Count`. Every item is then checked once, and the ones at or before the selection come last. That keeps the "next match after current" behaviour when pressing the same key repeatedly. The selected item itself is reached last, so it still matches when it is the only hit. I rewrite the comment to match. A simpler loop from 0 would lose that cycling order.

The second problem is in the timing. `lastTimestamp` is reset to 0 together with `lastPressedKey` in the block above, but it never seems to be set to the current `timestamp`. That probably means the gap check between keystrokes never treats two presses as one burst. I store `timestamp` right after that block, whether or not the reset ran. Tests should cover a match located before the selection, cycling through repeated matches of one letter, a single-item list, and two quick keystrokes combining into one prefix.